Gathering related objects from an instance fails whenever a relationship isn't bound in memory on that instance. The code assumes every relationship is present and crashes or misbehaves instead of reporting the related objects. Gathering should return related objects for unbound relationships too, by reading them from persistence. Separately, building a holder for a single relationship-with-properties entry picks up the wrong object and should use the entry that belongs to that list.

When gathering related objects, the loop over relationships indexes m_relations[rel] and calls GetBuckets() on the result. The existing comment admits this assumes the relationship is bound, and that the indexer gives null otherwise. So an unbound relationship ends in a null dereference. The in-memory list is only one source, though. LoadRelationships(rel, false) can produce the internal buckets from persistence. I'll use TryGetValue and treat a missing entry or a null list the same way. In that case I wrap each ObjectBucketInternal in an ObjectBucket bound to this instance, skip unresolved buckets, and report the rest through gatherer.OnRelatedObject the way the bound path does. Then I continue so the bound loop doesn't run. I'm not forcing the relationship to bind here, because binding would change instance state just to gather.

While in this class I also fix the single-item branch that builds ObjectHolderWithProperties. It checks arrListWithProperties.Count == 1 but assigns arrNamedList[0], which comes from a different list. It should take arrListWithProperties[0]. Tests should cover gathering on an instance whose relationship was never loaded, one with unresolved buckets, and the single-property-holder reference.